At checkout, there is no way to start a loyalty-card payment. The card's button sits inside the card panel, and that panel only appears once card payment is already chosen. The button also does nothing when clicked. Cashiers need a loyalty-card button next to the other payment buttons that opens the card panel for the amount still owed, so a prepaid card can actually be used to pay.

Right now the layout places BtCFCredito inside GPTEF, at 386,20 and 40×28, beside pictureBox1, the top-up icon. Nothing hooks its Click event. So the button lives in a panel that needs some other path to become visible, and even then clicking it does nothing. It is probably unreachable in practice. Adding a handler while leaving the button in GPTEF doesn't help, because you would need the panel open to reach the button that opens it. I move the button into the form's top row and give it the size of the BtPgto buttons, 90×56. I put it at x 770, after btcli, which starts at 700 and is 56 wide. It ends at 860, inside the 1000-wide ClientSize, so it overlaps nothing. Whether the PictureBox gets an image still needs a look. I also wire Click to BtCFCredito_Click next to the existing pictureBox1 wiring.

The handler lives with the card logic in the other file. It sets ModalidadePgto to 2 and titles the screen "CARTÃO FIDELIDADE". It hides the other payment panels, shows GPTEF, fills RecebidoCT from D_Falta and focuses TEF_txCod. Related fixes in that file: a balance exactly equal to the value is no longer treated as insufficient, since the check becomes < 0. When the balance is short, the balance and value stay on screen so a top-up can follow. The password dialog is disposed after use. A test should click the button on a sale of 87,50. It should check that GPTEF is visible and the other panels are hidden, and that RecebidoCT holds what is owed. It should also cover paying with an exact balance and topping up after a shortfall.